In the large multi-choice control, the left/right arrows do not actually scroll the row of image buttons. Only the first optionsonscreen buttons are placed and sized. The rest are created with empty rectangles, and every button is updated and drawn whether it is in view or not. Pressing an arrow changes the internal scroll position, but nothing moves on screen, so the later choices can never be seen or clicked. Scrolling should bring the next or previous choices into the visible slots, and only those should be drawn and respond to input.

Right now both constructors add a button for every choice. Buttons with an index below optionsonscreen get a real rectangle. The others get `new Rectangle()`, which has zero size. The relocation path, the overload that calls CommonInit and then loops over buttons, places every button at `x2 + (OptionWidth + optiongap) * optionidx`. Buttons past the visible count therefore land beyond the control's right edge, and any of those still at zero size stay invisible. Update and Draw loop over all buttons. HandleLeftOptionEvent and HandleRightOptionEvent change displayindex and the arrows' Active state but never touch button positions. That is why scrolling does nothing visible: displayindex is not used anywhere in layout, update or draw.

The fix is to make displayindex drive all three. I'll give every button a full-size rectangle, `Rectangle(0, 0, optionwidth, optionheight)`, so each one has a valid size once it moves into view. Positions become relative to the scroll offset, `(index - displayindex)`. Update and Draw only cover indices from displayindex up to, but not including, displayindex + optionsonscreen, and they also stop at buttons.Count. A simpler choice would be to keep drawing everything and clip to the control's bounds, but that would still update the off-screen buttons, so they could still react to input outside the control. Limiting the loops handles both drawing and input.

The arrow handlers need to re-run layout after changing displayindex, so I'll add a small private LayoutButtons helper. It needs the same start x and gap that CommonInit produces. Those values aren't stored, so I recompute them: the start x is controlRect.X plus 10 plus the left arrow's width when EnableLeftRight is set, and the gap is OptionWidth / 4. I'm assuming this matches what CommonInit computes for x2 and optiongap. That still needs a look, because if they differ, the first click on an arrow would shift the row. The EnableLeftRight check matters so that leftbutton is not dereferenced when there are no arrows. In practice the handlers only fire when the arrows exist, but the guard keeps the helper honest. The relocation overload also subtracts displayindex, so moving the control keeps the current scroll position.

Edge cases to consider. When there are fewer choices than optionsonscreen, the buttons.Count bound stops the loops early. At the scroll limits, the existing Active toggling on the arrows should keep displayindex in range, and the bounded loops avoid indexing past the end even if it doesn't. The current choice is deliberately left alone when scrolling. Only the view moves, and I'll update the handler summary to say so. The class summary and the comment in the relocation loop also describe the old empty-rectangle behaviour and need rewording.

A test should create the control with more choices than optionsonscreen and fire the right-arrow handler. It should then check that the button at the new displayindex sits in the first slot's position, and that the button now out of view is neither drawn nor updated. A click at that hidden button's location should not change the selection. Scrolling should not change the selected choice. A relocation after scrolling should keep the same button in the first slot.